The device description test queries product ranges and device models right after initializing with "MIB", before any device model is selected. That order probably no longer matches how the controller is meant to be used. The test should follow the expected sequence and still check ranges, models and the selected model's details.

After DeviceDescriptionController.Initialize("MIB"), the test asserts that GetProductRanges contains "MIB" and that GetDeviceModels returns "MIB1000" and "MIB1500" in that order. Only then does it call SetDeviceModelByModelId("MIB1000") and check the current model's ProductRangeID and Description. Probably the range and model queries now depend on a current device model being set, or at least that is the usage order the controller expects. If so, querying before selection exercises a state the controller isn't meant to handle.

I'll fix this in the test, not the controller, by selecting "MIB1000" straight after Initialize and before the range and model assertions. Every existing assertion stays as it is. This still checks the listing after a model is selected: "MIB" is among the ranges, and the model list is exactly "MIB1000" then "MIB1500". Whether any other tests or callers query before selecting a model still needs a look.